The NoticeOption tile control carries a static TextBlock field that each new instance overwrites with its own caption, so the class keeps a stray reference to whichever tile was built last. The field is confusing, and anything relying on it would touch the wrong tile. In the alignment code the right-hand margin also reuses a variable named for the left side, alongside a misspelled one. Clean both up without changing the layout.

The constructor ends by assigning txtContent to a private static TextBlock, btk, which is documented as holding the text block of the most recently constructed NoticeOption. Since it is static, every tile overwrites it. That is a hidden cross-instance dependency that is misleading at best. I plan to drop the field and its assignment. Before doing so I should search the class for other reads of btk, since removing the field will break any that exist. Each instance already reaches its own caption through txtContent, which is the right handle anyway.

In the alignment method, the Right branch builds its margin from leftValue, and the Left branch uses threeidesValue, an unclear name. Both are 2, so I'll rename to rightValue and leftValue and use each on its own side. The resulting margins stay (0, 10, 2, 4) for Right and (2, 10, 0, 4) for Left, and other alignments get no margin change, as now. A test should pin those two margins. It should also check that constructing several tiles leaves each caption's initial foreground at the deselected FontColor, set in the constructor.